The DeviceCV2 graphics wizard plugin no longer builds against the current Wizard shared library and foundation APIs. The public wizard surface has moved. The UI helpers now sit under a different namespace. The base-class fields for panel, menu text, icon and task lists have been renamed. The aspect name constant and the shell type value are different, and change notifications now pass the sender along with the new value. The plugin has to compile again and keep working exactly as before: it shows its menu entry and tasks, and it shows the content-viewing quick task only in clone mode.

At the moment the wizard class gets IWZForm and the other UI types through the WZUI namespace of the Wizard shared library. It checks availability with SDeviceCV2.Name and ShellType.ClientShell. Its constructor fills the base-class fields _PlugInPanel, _MenuText, _MenuIcon, _EasyTasks, _ExportedTasks and _QuickTasks. To decide on the quick task it casts the DisplaysManager mapping control to SPropertySetting_MappingInfo and reads Requested.LinkInfo.Manner through the fully qualified Mannerism type. Its AspectValueUpdatedHandler takes only the new SCCAA. None of this fits the shared library as it now stands, so the build fails.

The cause is the move to the reorganised shared API. The plugin-facing types now come from the Private namespace, with WZUI as a nested name under it, so I import Private and call WZUI.IWZForm.UpdateTask() with that qualifier. The base fields now use a trailing underscore: PlugInPanel_, MenuText_, MenuIcon_, EasyTasks_, ExportedTasks_ and QuickTasks_. The aspect name constant is now SDeviceCV2.AspectName and the shell type is ShellType.Client. Notification delegates now pass an INamed sender before the SCCAA, so the handler has to take that signature or it will not bind. Most of this work is a rename. I want to avoid any change to behaviour.

The one place that needs more care is the clone check. The mapping control now looks typed well enough that Control.Requested.Manner can be read directly. I am dropping the cast and the LinkInfo hop instead of keeping a cast to a type that may no longer be what the control holds. A stale cast would compile and then fail at run time. The comparison stays the same: the task shows only when Mannerism.Clone equals the requested manner, and a null sGraphicsAdapter still clears showTheTask before that line is reached. I still need to confirm that Requested.Manner means the same thing that LinkInfo.Manner meant, and is not just a similar-looking value.

The per-display lookup builds the name as AspectName plus "." plus the display index. The comment on it has to use the new name too, or it will mislead the next reader. Displays that match but have no registered aspect are still skipped. The Available check still returns early when the client shell lacks the aspect. In the update handler, Initialize_Client followed by UpdateTask runs only when DisplayState differs between the old and new SDeviceCV2, and the stored value is still replaced even when either side is not an SDeviceCV2.

Other files in this plugin need the same treatment. The content-viewing panel uses WZUI.IWZForm.AddToolTip. Its ConnectType and JapaneseFormats cases use the renamed enum members, so the mapping of each dongle type to its modes has to be checked case by case and not just renamed mechanically. The task base class takes the new handler signatures and IWZAspect_, and probably now hooks and unhooks its notifications in PrepareTask and DiscontinueTask. The step's rollback Apply uses the new ApplyType value. I also need to check that nothing else still refers to SDeviceCV2.Name or the old WZUI namespace.

A test should pin down four things. First, the quick task list contains taskQ1 exactly when the requested manner is Clone, and is empty otherwise or when no graphics adapter is present. Second, the aspect lookup uses AspectName with the display index as a suffix. Third, a DisplayState change in an update rebuilds the tasks and refreshes the form, while an update without such a change does not. Fourth, the exported tasks always hold only the CV settings task.